The wall's zoom-out animation never runs at start, even though the view should open in its zoomed-out state. Also, the zoom subscriptions outlive their GameObject, so destroyed views may still receive animation calls. The start state should apply, and cleanup should happen on destroy.

Today SetReactiveIzZoomIn shares IsZoomIn through DistinctUntilChanged().Publish().RefCount(). The comment claims the initial false reaches both branches, but it doesn't. RefCount connects when the first subscriber, the Where(x => x) branch, subscribes. The property's current value is emitted then and filtered out. The Where(x => !x) branch subscribes afterwards to a hot subject and never sees that false, so ZoomOutAnimation is skipped on Start. Replay(1) keeps the last value and hands it to the late subscriber, while still sharing one upstream subscription. Subscribing to IsZoomIn twice would also work, but it would drop the sharing that the comment describes. The RedClock hand presenters use the same pattern, so they need the same fix.

Neither subscription is disposed. Tying both to gameObject with AddTo stops calls into _wallZoomView after destruction. A test should check that ZoomOutAnimation fires once on Start when IsZoomIn is false, and that nothing fires after destroy.